Several forms still use designer default names such as `button1`, `backgroundWorker2`, `badreads` and `comp`. On the Tools form, the Help button is still called `button1`, and so is its click handler. When someone reads the form code or searches for it, nothing says what the control does. We want these members to have names that describe their role, starting with the Help button on the Tools form. Users should see no change at all: the same button, in the same place, with the same text, tab order and help behaviour.

On the Tools form, the designer code creates a control named `button1`. It sets Arial 9pt, location 186,231, size 106×28, TabIndex 6 and the text "Help". It wires `Click` to `button1_Click`, adds the button to `Controls`, and declares it as a private field next to `CNetHelpProvider`. Nothing about the name tells a reader that this is the Help button. It is also easy to confuse with the `button1` fields on other forms such as ProgrammingButton and Retrieve. The fix is simply to give it a descriptive name, `helpButton`. I am applying the same convention across those forms in the same pass.

I could leave the field alone and only change the `Text` or add a comment. But the point is that code reading `this.helpButton` or `helpButton_Click` explains itself. A half-rename, where the field is `helpButton` but the handler is still `button1_Click`, would leave the confusion in the handler list. So I rename all of these together, the same way I am handling ProgrammingButton: the field, the construction, the designer comment header, the `Name` string, the event wiring and the `Controls.Add` call. Every property value except `Name` stays exactly as it is, so layout and tab order do not move.

The handler itself lives in the form's code-behind, which has to rename `button1_Click` to `helpButton_Click`, or the designer code will not compile. The string `Name` also changes to "helpButton". Anything that looks controls up by name, or any resource entries keyed on `button1`, probably needs a look. I also need to check whether `CNetHelpProvider` is given per-control settings for this button anywhere outside the hunks I'm editing. Those would follow the field reference, but they are worth confirming. Other forms get the matching renames: `backgroundWorker2` becomes `backgroundWorker`, with its `DoWork` and `RunWorkerCompleted` handlers; `badreads` becomes `badReads`; and `comp` becomes `company`.

For verification, the solution should build cleanly with no stray references to the old names. The Tools form's Help button should keep the same appearance and position, and it should stay at TabIndex 6. Clicking it should still open the same help topic it opened before. A quick check of the ProgrammingButton and Retrieve forms should confirm that their Help buttons and background reads still behave as before.